Generating licence keys, either for a list of email addresses or onto USB drives, fails outright when the generator issues no key for one address, and the rest of the batch is lost. Instead, an address with no key should be passed over, the user should see that no key was issued for it, the progress count should still advance, and the remaining addresses or drives should be handled normally. Separately, confirming the USB drive selection dialog with no drive ticked should do nothing rather than start generation.

Right now both generation loops take the result of generator.generate(email, id) and read LicenseKey from it straight away. In the USB path this happens inline when building the serial, and in the email path info.LicenseKey is read on the next line. When the generator returns null for an address, that read throws a null reference exception. The whole operation then stops partway, with some keys issued and others not, and the progress display is left stuck. The USB button also goes ahead whenever the dialog returns OK, even when getSelected() is empty.

I'd rather not abort the batch, because one refused address shouldn't cost the user every key after it. I also don't want to guess beforehand which addresses will be refused, because only the generator knows that. So after each generate call I check for null. On null I set this.licenseKey to a single message, kept as a constant so both loops show the same text, call update with the incremented counter and the total so progress still reaches the end, and continue. In the USB loop that skips reading the drive ID, encrypting and writing to the drive. In the email loop it skips dao.getLicenseInfo. The USB button also needs a check that getSelected().Length is greater than zero before it does anything, including IsPerpetualAndReset.

The counter handling in the USB loop needs a look. It increments i through update(++i, drives.Length, email), so I must confirm that i isn't also the loop index, or a drive would be skipped twice. A test should give the generator one address that returns null in the middle of several. It should check that the other addresses still get keys, that the progress count reaches the total, and that the shown key text is the no-key message for the refused address. Another test should confirm that an empty drive selection starts nothing.